When reading device information fails, for example because communication with the device errors out, the serial port is left open. The UI then goes on to show the model and software fields as if the read had worked. Failures should close the port, show the user a clear error, and leave the info fields hidden.

Right now bwDeviceInfo_DoWork opens the serial interface, calls getDeviceInfo, then closes the port. If getDeviceInfo throws, closeComs never runs and the port stays open, which probably blocks later attempts to talk to the device. The BackgroundWorker catches the exception and passes it to the completed handler through e.Error. That handler never checks e.Error. It stops the progress bar and then reveals txtModel, lblModel, lblSoftware and the rest, so the user sees stale or empty fields and gets no sign that anything went wrong.

I'll put closeComs in a finally block around getDeviceInfo so the port is always released. The exception still propagates to the worker, so I don't have to swallow it or add a flag to report failure. In the completed handler, after the progress bar is reset and hidden, I'll check e.Error. If it is set, I'll log it to the console, show a "Unable to read device information." message box, and return before any info controls become visible. A test should force getDeviceInfo to throw, then confirm the port is closed, the error dialog appears, and the model and software fields stay hidden.